When a callout shape is given a non-zero rotate angle, its body outline is not drawn around the callout's own centre. It ends up displaced toward the drawing origin. A rotated callout should keep its body in place, turned about its centre, just as it appears unrotated.

In the callout's drawing code, a non-zero RotateAngle resets the graphics transform. The path points are then built relative to the rectangle centre, using an offset ofs. The existing comment assumes the rotation around that centre is applied elsewhere, but nothing applies it. When the outline is read back, each point goes straight through grapher.PointToReal, so it stays centre-relative and unrotated. That puts the body near the origin. I will add ofs back to each point before converting it. If rotTransf is set, I will pass the point through Globals.TransformPoint2D; otherwise I keep it as is. I will also update the comment so it describes what the code now does.

For the test, I will add to the existing callout drawing test. It clears the bitmap, sets TransformMatrix to null and RotateAngle to 0.3, calls UpdateBounds, and draws. It should then assert that the body point at real (100, 125) is blue and that pixel (5, 5) near the origin stays white.